The scripted "show" command reports an object's activity, transform, text, renderer, light and vignette, but not how loud its audio is. Without that, a test cannot check that the win scene's music actually fades rather than jumping straight to silence or full volume.

Today the show handler looks up a Text, the renderer, a Light and a Vignetting on the named object. It appends each to the printed line only when that component exists. Sound is not covered at all, so the win scene's fade-out and fade-in are invisible to scripted runs. The least intrusive fix is to fetch the object's AudioSource the same way and append its volume under the same truthiness check, formatted with 0.00 like the vignette intensity. That keeps output for objects without an AudioSource unchanged and keeps the numbers easy to match.

The test that should use this is J14. It should show "Win Music" partway through the fade, both before and after the LoneHarvest sound is played, and assert that the volume reads as a fractional value starting 0.1 to 0.9. That pins down a gradual change instead of an instant cut or snap. The show calls need to be fitted into the existing waits so the overall timeline stays about the same.